Reading the ObjectNumber property of a journal entry can fail with an invalid-cast error. The column is 32-bit, so the stored value often arrives as an int rather than a long. The getter should accept either and still return a long, so loading journal records does not break.

ObjectNumber is declared as a persistent property with DbType.Int32, yet it is exposed as long. When the stored value is null, the getter returns long.MinValue. Otherwise it unboxes with a direct (long) cast. Unboxing in C# only works for the exact boxed type. If the backing value is a boxed Int32, which is likely whenever it is read from the Int32 column rather than set through the setter, the cast throws InvalidCastException. The existing doc comment even admits this by saying the value "must be stored as a long". That is a fragile contract, given the declared column type.

I'll switch the conversion to Convert.ToInt64, which accepts both int and long and widens without loss. The null branch stays the same. I'm keeping the Int32 column mapping rather than widening it to Int64, because changing the schema mapping is a bigger step. I'll update the comment so it says the value may come back as an int or a long. Other properties may unbox the same way, and the other related changes probably cover those, but that still needs a look. A test should set the backing value to a boxed int and to a boxed long and check that both come back as the same long. It should also check that null still yields long.MinValue.